Two date bugs affect qualification records. When a qualification with no levels is assigned, its start and due dates are not worked out from the qualification's own lengths. Instead they just fall back to today. Separately, the "training actual" message shows the next training due date instead of the scheduled training date. Both should reflect the right data so users see correct dates.

In the Qualification setter, after the change notification, dates are derived only when Qualification.Levels.Count is 0. In that branch the code calls ApplyDates(this.QualificationLevel). For a qualification without levels the level is probably null, so ApplyDates only defaults the start dates to today, as the existing comment says. The intent is to use the qualification's own lengths, so I'll pass this.Qualification instead. That relies on an ApplyDates overload, or a shared base type, that accepts the qualification. I still need to confirm which one is picked and that it reads the qualification's lengths. I won't touch the level path, because qualifications with levels get their dates from the level elsewhere. I'll also fix the comment.

In GetMessage, the Qualification_TRAINING_ACTUAL branch uses NextTrainingDueDate, which is the same value as the training-due branch, so the two messages are indistinguishable. The actual message should show NextTrainingDate. The empty-date behaviour stays the same: the text still ends in "on ". I'll update the comment to match.

Tests should cover three things. A level-less qualification should get dates computed from its lengths, not today. The training-actual message should show NextTrainingDate while the training-due message keeps the due date. And a null NextTrainingDate should still produce the "on " ending.